The public model-name constant for the X100PRO2 upgrader is misspelled "MDOEL_X100PRO2", unlike its siblings such as MODEL_TP200 and MODEL_X300P. It should be spelled consistently so callers can find and use it predictably. Its string value must stay "X100PRO2".

The class declares a set of public const strings for model names, and all of them follow the MODEL_ prefix except MDOEL_X100PRO2. The "PRO2" case in the switch assigns that constant to model.Name. The misspelling has no effect at runtime because the value is still "X100PRO2". It just makes the constant easy to miss when searching for MODEL_ names, and it looks like a mistake. I'll rename it to MODEL_X100PRO2 and update the switch reference.

I considered keeping the old name as an obsolete alias, but I'd rather do a clean rename and fix any other references across the solution. That still needs a search, since the constant is public. The string value and the DisplayPackageCode "X100PRO2_DISPLAY" stay the same, so stored or compared model names are unaffected. A test should confirm that the "PRO2" input still yields Name "X100PRO2".